The volume view does not keep up with audio hardware changes. When a headset or speaker is plugged in or unplugged, or when the default communications playback or recording device changes, the displayed devices and volumes stay stale until the app is restarted. Both the playback side and the recording side behave this way. The view should refresh whenever any audio output or input device appears, disappears or changes, and it should always reflect the current default communications devices. People switching headsets mid-call need the controls to act on the device actually in use.

Right now the constructor calls EnumerateVolumes once and then sets up two watchers. AudioRenderWatcher is created by passing the result of GetDefaultAudioRenderId for the Communications role as the selector, with DeviceInformationKind.Device. AudioCaptureWatcher does the same with GetDefaultAudioCaptureId. The Added, Updated and Removed handlers are fine: each one re-reads the default communications id into DefaultAudioRenderId or DefaultAudioCaptureId and calls EnumerateVolumes again. The weak part is what the watchers listen to.

The cause is the selector. A default device id is an identifier, not an AQS filter. Passing it to CreateWatcher, and pairing it with the Device kind when that id names a device interface, probably gives a watcher that matches nothing useful. At best it matches the one endpoint that was the default at startup. A newly plugged headset never raises Added. A switch of the default to another endpoint raises nothing the watcher would see. So the handlers that already do the right work never run.

I'll give CreateWatcher the selectors that MediaDevice provides for this job: GetAudioRenderSelector for render and GetAudioCaptureSelector for capture. The kind becomes DeviceInterface, because those selectors describe audio endpoint interfaces. The handlers stay as they are. The existing comment hints at another route, which is to tear down and rebuild the watcher around the new default id each time it changes. I'm not taking it. It would still miss devices that are added but are not the default, and it brings watcher lifecycle churn. Watching the whole class of endpoints is simpler, and the handlers already re-read the default on every event. Both watchers need the same fix, and the render comment needs rewording so it no longer says the watcher keeps the id it was created with.

Edge cases. A class-wide watcher raises Added once for every existing endpoint during its initial pass. That means EnumerateVolumes will run several times right after Start, which is probably harmless but deserves a look if enumeration is costly. Updated can also fire often for property churn on any endpoint. The handlers run on watcher threads, so whether EnumerateVolumes and the property setters are fine off the UI thread still needs checking. That was already true before, but it will now actually happen. When no device exists for a role, the default id may come back empty, and EnumerateVolumes should cope with that.

A test should confirm several things. Plugging in a new output or input device refreshes the list. Unplugging the current default updates DefaultAudioRenderId or DefaultAudioCaptureId and the list. Changing the default communications device in system settings triggers a refresh without a restart. Removing every capture device leaves the view in a sane empty state.